Clicking Go over and over slowly leaks operating-system handles. Every click starts a new ipconfig process, and that process object is never disposed. Its streams are closed only when everything succeeds. If reading the output or updating the text box throws, the streams stay open as well. Over a long session the open handle count keeps growing. Clicking Go many times should leave the application holding the same number of handles as before, whether a click succeeds or fails.

Right now btnGo_Click creates a new Process, stores it in the proc field and starts it. It then writes two lines to standard input, reads standard output to the end, kills the child if it hasn't exited, and puts the text into txtInfo. It closes streamin and streamout only at the very end, and it never disposes proc. Each click therefore leaves a Process holding handles until the finalizer runs, whenever that happens. Any exception before the final Close calls also leaves both streams open.

I'll wrap everything after the streams are obtained in try/finally. The finally closes both streams and disposes proc. I'm keeping the existing field and flow rather than switching to a using block: proc is a field, and the rest of the form may read it. That still needs checking, but since it is disposed, it would now point at a finished object. There is also a race with Kill: the child can exit between the HasExited check and the Kill call, and Kill then throws. I'll catch that only when HasExited is true afterwards, so an already-exited child doesn't turn into an error, while any other failure still propagates.

A test should click Go once to warm up, force a GC and finalizers, and count the entries in /proc/self/fd. After about twenty more clicks the count should be exactly the same. This pins down that no stream or process handle survives a click.